The test suites' summaries and names still carry internal shorthand: plan labels like M1–M7, H1–H5, W1–W5 and P3, "slips" numbers, and bare component numbers such as 002, 004, 005 and 007. Someone reading a test or a failure report has no key to these. I want every test described by what it exercises, naming the real components (MailManipulator, MboxWriter, SysReader2Helper and so on), and temp files named after what they hold. Behaviour and coverage must stay exactly the same. This matters so the tests can be understood without the old planning notes.

The messaging tests exercise MailManipulator through its public calls: convertEmailItemToEml on the Chilkat path (three arguments) and the MailBee path (ending in false), convertEmailItemToMsg, MailHeaderPropertiesMapping on both its MailBee and Chilkat branches, the MSG read-back, SetRecurrenceString and GetMD5Value. The method names already say what each test does. The summaries, though, open with labels like "M1:", "M4, the other branch", "Slips 1-3" or "Slips 8 and 10". They also point at other code by number: "the call 002 and 004 make", "005 MailManipulator", "as H5 decodes it", "the .msg of M3". The temp files follow the same scheme: m1.eml, m2.eml, m3.msg, m4.eml, m5.msg, s1.eml, s2.eml, s3.msg.

The labels refer to a planning list that isn't part of the code. Without it, "002" or "H5" means nothing. One summary even says attachments are "reported through l", and it is unclear what "l" refers to. The attachment callback the test relies on is probably m_fnAttachmentFound, and I'll confirm that against MailManipulator before I name it.

I'll replace each reference with the thing it stands for. 002 and 004 become "the EML reader and the MBOX writer". H5 becomes the reader helper's setRecuurence, keeping that method's own spelling so it can be searched. "The .msg of M3" becomes "a .msg written by convertEmailItemToMsg". The AssertWritten summary names the two writers, Chilkat and MailBee, instead of "M1 and M2". Where a label was only a prefix, I drop it and leave the sentence as it was. I could keep the labels and add a key somewhere, but that keeps two vocabularies alive. Renaming the temp files helps too, because they show up in failure output. chilkat.eml, mailbee.eml, mail.msg, read.eml, roundtrip.msg, rtf-chilkat.eml, rtf-mailbee.eml and rtf.msg say what each file holds.

There is one trap. The Chilkat test and the MSG test assert that Directory.GetFiles(m_tmp) holds exactly one file, by name. Those expected arrays have to change in step with the Path.Combine calls, or the tests fail for a reason unrelated to the code under test. The Message-Id "m1@example.com" is checked against what NewMail sets, so it is data, not a file label. I'll leave it alone rather than chase every "m1". I also won't touch the real identifiers these summaries name, such as m_objMail and WeekEnum.

The same cleanup belongs in the sibling test classes. In the MBOX writer tests, W1–W5 become "MboxWriter through MboxWriterFactory", and the W-numbered method prefixes go, giving CreateInstance_OpensAWriter and the like. In the export tests, "P3" and the 002/004 numbers in the summary and method names go too. In the reader helper tests, "H1-H5 … (007)" becomes SysReader2Helper, the H prefixes leave the method names, and "decoded by H5" becomes "decoded by setRecuurence". Renaming test methods may break any filter or CI list that selects tests by the old names, so I'll search for such uses.

Nothing under test changes, so there is no new behaviour to pin down. The check is that every test still builds and passes with the same assertions and the same count. It also matters that the file-name assertions in the Chilkat and MSG tests now name chilkat.eml and mail.msg. Afterwards I'll search the test sources for any remaining bare M, H, W or P labels and three-digit component numbers.